Finishing a level overwrites the saved level unlock with that level's next number, even when the player has already unlocked further. If someone has reached level 3 and goes back to replay level 1, completing it drops their progress back to level 2. Later levels then appear locked again. Progress should never go backwards. Completing any level should unlock the level after it when that level is not yet unlocked, and should leave a higher saved unlock alone. Players should be free to revisit earlier levels without losing what they have earned.

In BulletHit, each branch that handles reaching a level's finish point does the same sequence. It disables the FPSInputController, then writes the next level number straight into the "levels" PlayerPrefs key with SetInt, 2 for the first level and up to 10 for the last branch. It also sets finishPoint to false in most branches and sets Time.timeScale to 0. The comment above the first write already admits that the value is set and never compared. That is the cause of the regression: the write is unconditional, so replaying an earlier level replaces a larger stored value with a smaller one.

The fix I want is the same at every write site. The stored value should become the larger of what is saved and the number this level unlocks. Mathf.Max over PlayerPrefs.GetInt("levels") and the constant does this in one expression. It leaves everything around it untouched: the input disabling, the finishPoint reset and the timeScale freeze stay as they are. GetInt with no default returns 0 when the key is missing, so a fresh save still ends up holding the level's constant, exactly as before. I also need to rewrite the comment on the first branch so it describes the new behaviour instead of warning about the old one.

I considered a different approach: guard the write with an if that compares first, or pull the logic into a shared helper that takes the level number. A helper would reduce the repetition across nine near-identical branches. But the branches are already copies of each other, and restructuring them is a bigger change than this bug needs. An inline Max keeps each site a single readable line and makes the change easy to check branch by branch. I'll keep it at that and leave deduplication for another time.

Edge cases are mostly about the stored value. A missing key reads as 0, which Max handles. If something else in the project writes "levels" to a value above 10, it will now be preserved rather than clamped. That is probably fine, but the level-select code that reads the key still needs a look to make sure it tolerates that. Whatever resets progress (a "new game" or clear option, if one exists) still works, because it writes the key directly rather than going through these branches. I should check that no other script writes "levels" with the same unconditional pattern. If one does, the regression would survive there.

The test should cover the exact scenario the bug is about, on top of the existing completion flow. The existing LevelCompletionTests case already touches the finish and clicks mainMenu, which returns to scene 0 with dieEnemy 0 and timeScale 1. From there, begin level 1 again, hit the enemies, and touch the finish. The status output should still report "levels 3" rather than 2. That shows both halves: replaying an earlier level does not lower the unlock, and the rest of the completion screen (health and the complete state) behaves as before.